The Computer Capacity tab of the units converter gives inverted results for the byte multiples. Converting 1 Kilobyte should show 1024 in the Byte row, but the kilobyte, megabyte, gigabyte and terabyte rows produce nonsense. Users cannot trust the tab for simple storage-size conversions. Every unit should convert consistently with bit, kilobit and byte, using binary multiples of 1024.

Each row in the capacity list is registered through LoadUnits with a factor. The rows that already work show what the factor means: bit is 0.125, Kilo bit is 125 and Byte is 1. So the factor is the size of one unit expressed in bytes. The Kilobyte, Megabyte, Gigabyte and Terrabyte rows break this. Their factors are the reciprocals, 1/1024, 1/1024² and so on, which says how many of that unit make up one byte. Because the factor points the wrong way, any conversion involving these units probably comes out scaled by the square of the intended factor. The later values are also truncated decimals rather than exact ones.

The fix is to give these four rows exact Decimal byte counts: 1024, 1048576, 1073741824 and 1099511627776. Turning the bit rows the other way instead would break rows that are already right. The largest value fits easily in Decimal. Kilo bit stays at 125, a decimal kilobit, and I leave it alone. A test should open the form from the main menu, enter 1 on the Computer Capacity tab with Kilobyte selected, and expect 1024 in the Byte row. That needs the Load handler and the menu entry wired, and those changes go alongside this one.